The scheduling tests check the same behaviour in several places. The time-off test drives the special-schedule form model, re-checks the values it just saved, and only then reaches its real subject: reopening and retyping an entry. A separate bulk-copy-by-helper test repeats template-copy checks found elsewhere. The wider suite has the same overlap. This slows the suite and makes a single regression fail several tests at once. I want each behaviour asserted in one place. The time-off test should focus only on what happens when a saved entry is reopened. The overall coverage must stay the same.

Right now the time-off test builds a helper event with CreateHelperEvent and pushes it through SpScdRegData. It relies on the preselected first other type. It checks that CanSubmit flips once the times and memo are filled in, that BindResult succeeds, and that ValidateAttendHelpers rejects the helper list. After saving, it asserts srv "OT", riy 900, sthm 1300, memo1 and the single event under client 900. Only then does it reach what its name never mentions: reopening the entry and moving it by changing its type. Most of that first half is entry-form behaviour. The sibling file already asserts riy, sthm and edhm of 900, 1300 and 1700 for a time-off entry read back for helper 2. The form-level checks are probably covered by whichever test owns SpScdRegs, but I still need to confirm that before dropping them here.

So I plan to set up the stored entry directly on RiyouEvent instead of going through the view model. I will set riy to 900, sthm to 1300 and edhm to 1700, add helper 2 and save. I will keep fetching the event with GetMthRiyouEventsByH(Ym, 2).Single(), because the reopen section needs ev.id. I will rename the test so it describes reopening. I considered keeping the view model with fewer assertions, but that would still make this test fail whenever the form logic breaks, which is the coupling I want to remove. Memo1 is no longer set, so the rest of the test must not expect it. That needs a check.

The bulk-copy-by-helper test copies a shared template twice through MonthCopyH and checks that it lands only once, with helpers 2 and 3. Before removing it, I have to confirm that the template-copy tests next to it, such as the one about a booked helper and a double-booked client, still exercise MonthCopyH. If they don't, dropping this test loses coverage. The same kind of consolidation happens in other files, for example folding the visit-editor save into the existing ScInputRiyA time-form test. Any now-unused usings should go too.

After the change, the test should pin down that a reopened time-off entry returns its stored type and times, and that changing its type moves it to the meeting list. Nothing more.